Two names in the loading screen are misleading and make the code hard to follow. The transition variable `wd` says nothing about what it holds. The method `loadUI` does not load UI: it finishes loading by calling the base content load. Rename both so each name matches what the code does, with no change in behaviour.

In the draw code, `wd` holds the squared transition position, and it scales an offset of up to 20 pixels that slides the content up. The name hides that, so I'm calling it `transitionOffset`. In the async region, `loadUI` runs after the backgrounds and `ourTitle` have loaded on the loader thread. What it does is call `base.LoadContent()`, so it marks the end of loading and has nothing to do with UI. `finishLoading` describes that step better than something tied to the base call, because it still reads correctly if more end-of-load work is added later.

This is a pure rename and the logic stays the same. `loadUI` is a private method, so I expect its only caller to be the texture-loading method in this class. I'll still search the project to confirm nothing else refers to it before renaming. No new test is needed beyond checking that the loading screen still draws and transitions as it did.